When the instrument NAKs every frame of an answer that carries no results, the translator should give up on that answer and still deliver the next query's answer normally. Without this, one refused empty answer could block everything that follows for Pictus and Liaison.

The test targets the case where the translator sends an answer and the instrument rejects it. The query "^S97^S97^B" gives an answer with no results, so the transmission should be only a header and a terminator. The test accepts the ENQ with ACK and then sends NAK after every frame that ends in LF. It keeps doing this until the translator gives up and sends EOT. After that it sends the same query again and expects a normal answer ending in "H|\\^&\rL|1|I". The risk is that the translator keeps the rejected message queued, or stays in a retry or sending state. The second answer would then be late, or would follow the stale one.

I want this pinned for both Pictus and Liaison as a Theory, matching how the other tests in this class cover instruments. It only relies on the existing helpers E.Client, AstmInstrument.Send/Receive, Query and the control-byte constants. The test has to read byte by byte and react only to LF. That way it NAKs each frame rather than the ENQ, and it stops exactly at EOT, leaving no bytes in the stream for the second Receive. Whether the translator currently drops the message after its retries are exhausted still needs a look. If it does not, the link-layer code needs fixing alongside this test.